The designer code for the RxTransmit claim screens gives the pricing caption labels odd, meaningless names made of long runs of leading underscores, such as _______label14 and ________label24. These are the labels that read "Rx Total : ", "Add(SS) Fee :", "Fee : ", "MarkUp : " and "Drug Cost : ". With names like these it is hard to tell which label belongs to which amount field, and it is easy to confuse them when reading or editing the form. Please give these captions descriptive names that match the values they label. Nothing on screen or in behaviour should change.

Today this form's InitializeComponent creates five Label controls with names like _______label14, ________label24, _______label25, _______label22 and _______label5. It adds them to panel6 alongside the NumGARLADORCtrl fields txtTotal, txtssFee, txtFees, txtmarkup and txtCost, and gives them Calibri 9.75 bold, DarkSlateGray text and transparent backgrounds. The texts are "Rx Total : ", "Add(SS) Fee :", "Fee : ", "MarkUp : " and "Drug Cost : ". The field declarations for these five labels at the bottom of the class are private. The only link between a label and its amount field is the text and the X position on row 51. The names say nothing, the underscore counts differ for no clear reason, and ________label24 with eight underscores is one keystroke away from a seven-underscore name.

I will rename each caption after the field it labels: lblTotalCaption, lblSSFeeCaption, lblFeeCaption, lblMarkupCaption and lblCostCaption. The lbl prefix matches lblSubmittedDetail_ and other labels in the project. The Caption suffix keeps these apart from any label that shows a value. I considered deleting the fields and creating the labels inline, since nothing appears to use them after setup. But designer files are regenerated by Visual Studio, and the designer expects a field for every component. Renaming is the least disruptive choice.

A rename has to be consistent in every place the identifier appears. That means the construction in InitializeComponent, the panel6.Controls.Add calls, the comment header for each property block, every property assignment, and the field declaration. The Name property string must change as well, from "_______label14" to "lblTotalCaption" and so on. That keeps the designer, and any lookup by control name, in step with the field. Location, Size, TabIndex, Font, colours and Text all stay as they are, so layout and tab order do not move.

The same five underscore names also appear in the designer of another RxTransmit form. There they sit in panel3 with a RosyBrown background and different texts, for example "Total". I will rename them there too, with the same captions mapped to the same fields, so the two forms stay parallel. Other files change too. I still need to search the whole project for each old identifier and each old Name string. Code-behind could reference the fields directly, or call Controls.Find or Controls[...] with the old name. A direct reference would fail at compile time, but a string lookup would only fail at runtime, so string matches matter most. The .resx files probably hold no entries for these labels because nothing in them looks localized, but that still needs a check.

One edge case is a name collision within a form. Before committing the names I will confirm that neither class already declares a field named lblTotalCaption or one of the other four. Since the fields are private, no other assembly can depend on them. The only outside exposure is the Name string, and the project-wide search covers that.

No new logic comes in, so testing is about regression. The project must build cleanly. Each affected form should open in the designer without errors and with the captions in the same places. At runtime, a check could find each renamed control by its new Name and confirm its Text. For example, lblCostCaption should read "Drug Cost : " and sit at (284, 51) in panel6. It should also confirm that no control with the old name remains.